In the folder tree, collapsing and re-expanding a node leaves the lookup from a shell item to its tree node pointing at the old nodes, which are no longer in the tree. Anything that finds a node by its item, such as selecting a folder, then works on a detached node. Separately, running network discovery again, or adding the same network share twice, lists the same host or share more than once. Lookups should return the nodes that are actually in the tree, and each share should be listed only once.

Right now the node table is keyed by GetKey, which is the item's Path plus its DisplayName. It adds an entry only when the key is missing, so the first node stored under a key wins. When a node is collapsed and expanded again, fresh child nodes are built for the same shell items, but their keys already exist, so the table keeps handing back the stale nodes from the first expand. AddNetworkNode has a related problem. It appends to networkNodes with no check, so the "Network" discovery path, which loops over GetSubFolders, adds every host again on each run, and a share entered twice is listed twice.

For the tree I'll switch to the indexer, `nodeTable[key] = node`, so the node added most recently wins, and that is the one currently in the tree after an expand. I'd rather not clean out entries on collapse, because overwriting on insert covers every re-expand path without hooking another event. With the indexer the existing catch for ArgumentException probably can't fire any more, but it does no harm. For network nodes I'll skip the add when networkNodes already holds an item whose GetKey matches. That makes repeated discovery idempotent. The trade-off is that two different shares with the same path and display name collapse into one entry, which is the intent. The comments on GetKey, AddNetworkNode and the discovery loop need to say the new rules. While I'm in the file, the TextInputDialog in addNetworkPathItem_Click should be disposed with a `using` declaration.

A test should expand a drive, collapse and re-expand its parent, and assert that GetTreeNodeByShellItem returns exactly the newly created node. Selecting a child afterwards should still report the path.